Registering a ZWIR gateway or module in the add-module wizard is not tied to the hardware. Today the wizard offers the library's devices for every action, so the user picks from a catalogue instead of what the board can actually see. Registering should list the gateways the board finds, or the modules it finds behind the chosen gateway. Each found device should be matched to its library element. The scan should be cancellable. Unregistering should go straight to finishing for the previous device. A multicast group should get an address once it has an object id.

Right now the device step always calls GetLibraryDevices() and shows that list, whatever the action. For register that makes little sense: the user has a real gateway or module on the network and needs the one the board reports, with its real interface and IPv6 address. Unregister also walks through the action, gateway and device states like every other action, although all it needs is the device that is already registered.

For register, I want the device step to scan the board the first time and keep the result in a field, `scanned`. It stays null until a scan has run for the current action and gateway. Both the action reset and the gateway reset must clear it, otherwise a new gateway would show the old gateway's modules. The shared tail of the step, which handles an empty list with ErrorNoDevicesFound and takes a single device without asking, becomes its own method. Both the library path and the scan path then behave the same way. Unregister simply reports state.register, and HandleRegister sets SelectedDevice to PreviousDevice and calls FinishRegistartion(false).

The scan runs on a BackgroundWorker behind viewModel.Wait. The wait text says whether it is scanning for gateways or for modules, and the scan time is 30 seconds. The worker shares doBreak with the wait, so the user can cancel. When the worker completes after a cancel, it must do nothing. If the worker failed, its error message goes to SetError. Each result is turned into a full device through the VE picker's factory, looked up by ZWIR protocol and ClassID. A class the library does not have is dropped rather than shown half-built.

I am putting the board exchange in an internal static ScanDevices(gateway, seconds, ref doBreak). That keeps it free of the view model, and a test can drive it against the emulated board. With a null gateway it sends the gateway scan with the time as a little-endian short. Otherwise it sends the module scan: a time byte, then the interface ended by a zero byte, then, for an Ethernet gateway only, the address ended by a zero byte. The USB flag decides which form of SendScanModules is used. It then waits for report events until the deadline, shrinking the timeout each time. A report that fails Parse is skipped. So is a repeat of an address and interface already listed. A report of the wrong type is left out, and so is a module on a different interface from the gateway. What remains is wrapped as a ZwirGateway, or as a ZwirModule whose gateway is set.

There are two related gaps. A multicast group's address comes from its object id, so when the form is shown for a ZwirMulticast with a nonzero ObjectID and no address, I fill one in with GenerateMulticastAddress. The form asks for no key for a USB gateway, so FactoryPSK can be null when registering. The gateway data object needs to send it as an empty string instead of throwing.

Tests should pin down the exact request bytes for both scans, with and without the Ethernet address. They should check that a gateway reported twice is listed once and that a report of another type is dropped. For module scans they should check that only modules on the gateway's interface come back, each with its gateway set. It is also worth checking that the parsed gateway's GatewayID, ClassID and PanID come out of the report as expected.